Three URL helpers misbehave. Protocol-relative links such as "//cdn/x" get joined to the host as if they were paths. The index-page comparison can report a match when one URL is not actually a prefix of the other. The redirect helper passes raw URLs into a query string. Each should produce correct, well-formed results.

In the combine helper, any link that starts with "/" is treated as host-relative and appended to GetHost(host). A protocol-relative link also starts with "/", so it ends up as the host followed by "//other/path". It needs its own check, placed before the single-slash case. That check gives the host's scheme, a colon, and then the link. I take the scheme from new Uri(host).Scheme so an https page keeps https. In the index comparison, lastPart is just a.AbsoluteUri with its first b.AbsoluteUri.Length characters cut off. Nothing checks that those characters are really b. I add an ordinal StartsWith test so that only a real prefix can match.

RedirectTo builds "url.php?r=" from the raw URL. Any '&' or '#' in that URL breaks the query. I wrap it in the file's Encode helper. I still need to confirm that Encode does query-component escaping. Tests should cover "//x/y" against both http and https hosts, two unrelated URLs where one is longer and ends in "index.html", and a redirect target that contains '&'.